In the CTR helper, the variable that tracks the offset inside the current keystream block is named `bu`, which tells a reader nothing. The same goes for several terse locals in the packaging code. Rename them to descriptive names so the keystream logic reads clearly. Behaviour must stay exactly the same.

In `MaHoaCtr`, the code before the loop works out the starting block `khoi` and the offset within that block from `viTri`. It XORs `buf[i]` with `ks[bu]`, then resets `bu` to 0 for later blocks. The name `bu` does not tell a reader that it is a position inside the block. That matters here because the comments stress that only the first block starts mid-block. I'll rename it to `trongKhoi` ("within block"), which matches the naming of `khoi` and `CoKhoi`. I'll rename rather than restructure the loop because the arithmetic is already correct and short.

The packaging code gets the same treatment. `nc` and `th` become `vaoHmac` and `nonceGoi`. The Brotli counters become `daTieu` and `daSinh`, and the read count `dem2` becomes `doc`. These are pure renames, so the existing round-trip tests should still pass unchanged. The most useful tests to keep are decrypting at a non-zero offset that falls mid-block, such as position 37, and decrypting with varying chunk sizes.